When the NewDiagram action is fired from inside an open diagram, by a shortcut key or the Insert key, it is treated as if it came from the New Diagram dialog. Such shortcuts run actions of the diagram's context menu, so NewDiagram should be attributed to that context instead.

This table maps action ids to the area they act in. NewDiagram is currently mapped to InNewDiagramDialog, like NewDiagramMenu and CreateDiagram. Inside the diagram view, though, the shortcut keys and Insert run actions that belong to the diagram's context menu. So when NewDiagram is invoked that way, it gets routed as a dialog action and probably takes the wrong handling path. The fix is to map NewDiagram to InDiagramContextMenu and add a short comment tied to the 005 note, matching how the entry for New already explains its toolbox context.

I leave NewDiagramMenu and CreateDiagram on InNewDiagramDialog. Those really are dialog-side actions, and moving them would break the dialog's own flow. One thing still needs a look: whether any code checks NewDiagram against the dialog context, since it would now stop matching. A test should pin this down. It should fire NewDiagram by shortcut and by Insert in an open diagram and confirm it resolves to the context-menu area. It should also confirm the dialog actions still resolve to InNewDiagramDialog.